In the group configuration dialog, the channel box's rules are never applied when the user leaves the field. The view model already defines what should happen on focus loss, but nothing triggers it, so the channel value can stay unchecked. Leaving the box should apply the view model's channel rules.

The code-behind for this dialog view handles button clicks and has a typed-input filter that drops any input containing a non-digit. Pasted text skips that filter. GroupConfDialogViewModel exposes a LostFocusCommand that applies the channel rules, but nothing in the view invokes it when the channel text box loses focus. I'm adding a ChannelTB_LostFocus handler, which the XAML's LostFocus on the channel box still has to point to. The handler casts DataContext to GroupConfDialogViewModel and executes LostFocusCommand with a null parameter, plus the ViewModels using.

I'm choosing a plain handler that forwards to the command over an interaction-trigger binding because the sibling views in this round forward their events to view-model commands the same way. The null-conditional cast keeps the handler harmless if the DataContext isn't that view model, for example before the dialog service assigns it. A test should confirm that when focus leaves the channel box, the command runs once and the view model's rules apply. That includes pasted non-digit text, which the typed-input filter never sees.